The PropertyChanged backing fields in these core classes have opaque names like uga and udv. Those names say nothing about what the fields hold, which makes the event plumbing hard to read and review. Give the fields names that say they hold PropertyChanged subscribers, with no change in behaviour.

In this class the PropertyChanged event has add and remove accessors that combine and strip handlers directly on a private delegate field called uga. OnPropertyChanged copies that same field into a local, checks it for null, and invokes it. The behaviour is fine. The only problem is the name, which tells a reader nothing. I'm renaming it to _propertyChanged. The comment in the accessor says the add, remove and raise paths must share one backing field, so I have to change every reference together and keep the local-copy pattern in OnPropertyChanged untouched.

The field declaration is probably the one marked [NonSerialized] further down in this file, and it needs the same new name, or the build breaks. TaxPaid gets a matching rename of udv to _propertyChangedHandlers across its CompareExchange loops and its raise. I'm not adding any new tests. The existing ones should still show that a subscribed handler receives the property name and that raising with no subscribers does nothing.